When the number of tieback pull definitions shrinks, design sections can keep anchor references whose pull index points past the last available entry. Every section's anchors that refer to a tieback pull should have their index clamped to the valid range, so later lookups do not fail or pick the wrong item.

Right now the tieback form loops over each design section's u collection and reads oen.Type and oen.Index to find TBPull references, then clamps each index with Math.Min against n. The anchor data a section exposes is now Anchors3, and each entry carries its reference in Pile. The helical form's equivalent clamp will likewise walk Anchors3 and clamp Pile.Index, and the summary page will count Anchors3 too. So this loop is probably reading a stale collection and never touching the references that matter. I'll keep the same structure and the same TBPull filter, but iterate Anchors3 and read and write Pile.Type and Pile.Index.

The Try around each section stays, so a section whose list is empty or missing does not stop the others. Only the upper bound is clamped; negative indices are left as they are. A test should shrink the pull list and confirm every TBPull anchor index ends at or below n while anchors of other types keep their original indices.